The recent-files list misbehaves in three ways. Adding more files than the maximum never drops the oldest names from the list itself, and the menu keeps one entry too many. Removing the last recent file takes away the wrong menu item, so the rest of the menu is damaged. A list with no menu destination throws when files are added, removed or loaded. I want exactly the maximum number of newest files kept, the menu left as it was once every recent file is removed, and the list usable without a destination.

Today AddFile trims with a loop that runs while i is greater than recentFilesMax and only calls handler.Delete(i). Files is never trimmed, so it keeps growing. The bound also stops one index early, so recentFilesMax plus one menu entries stay. I'll run the loop down to and including recentFilesMax, and remove each index from Files as well as from the handler. Going from the highest index down keeps the lower indexes valid, and leaves recentFilesMax entries in both places.

In the separator handler, when the last file goes, the code hides the separator and then removes the item at sepAt + 1 as the join separator. Once the file entries are gone, the join separator probably sits at sepAt itself. So the current index is one past it and takes away some other menu item. I'll remove at sepAt and leave hasSome cleared, so the next AddFile adds a fresh closing separator. The handler field can also be null when there is no destination. I'll guard each call to AddFile, MoveToTop and Delete, in the add, remove and load paths, and keep only Files up to date. That is simpler than adding a do-nothing handler, and it matches the intent that Files alone is kept.

A test should add six scripts when the maximum is five and check that Files holds the newest five in order. It should check that the menu grew only by the kept entries plus one separator. It should then remove every file and compare the menu, item by item, with the menu from before. That last check catches both the off-by-one in trimming and the wrong separator index.